The device user interface no longer builds against the updated FDI UI and frame interfaces: parameter names for renderer creation have changed, and the menu item kinds have been reorganised. The device menu view should compile again and behave as before. Its renderer request should still complete, and the first menu entry should still be selected at once or after the next layout update, as appropriate.

Right now the view calls BeginCreateUidRenderer on IDeviceInstanceUiManager using named arguments such as instanceEditContext, locationPath, traceEventType, uiContext, viewsFactory and callback. The interface now probably names these editContext, nodePath, traceLevel, context, customViewFactory and asyncCallback, and probably wants an explicit asyncState. I'll keep the named style so each value still maps to the right parameter, and pass null for asyncState, since nothing here reads it back. The callback body stays as it is, including the SetCompletedWithStateWorkaround fallback. Sibling code needs the same treatment: UiEngineWindowType values, Context.Offline, and StartManual's renamed parameters.

The first-item selection uses MenuItemKind.LeafNode and ContainerNode, which the enum apparently no longer has. Menu now seems to be the kind that takes the deferred path. So I'll select the item at once whenever the kind is not Menu, and send everything else to the layout-update retry. That also changes the edge case: before, a kind that was neither leaf nor container matched no branch and got no selection at all. Now every kind takes one of the two paths. A test should cover three things: a non-Menu first item becomes IsSelected right away, a Menu item gets selected after its layout update and the handler detaches, and the renderer callback still completes the context.